The channel list the live TV host receives is wrong in two ways. TV services with service types other than 1 or 25, such as 22, are reported as radio. ATSC channels lose their minor number. Channels should be typed and numbered as the viewer expects to see them.

Today the channel mapping decides the type with a whitelist: only ServiceType 25 or 1 becomes ChannelType.TV, and everything else becomes Radio. A DVB-T service of type 22 therefore shows up as a radio station even though it is video. The number is built from PreferredNumber alone, so an ATSC channel with PreferredNumber 7 and PreferredMinor 2 is presented as plain "7". I would rather invert the test than keep extending the TV list. Only service types 2 and 10 mark radio, and anything unknown then falls to TV, which is the safer default for a TV host.

For the number, I want a formatted preferred number from the channel itself, so the major.minor rule lives in one place. If Channel lacks such a property, it needs adding there, probably omitting the minor part when there is none. A test should pin down three cases: a type-22 DVB-T channel is TV, an ATSC channel shows its minor number, and a DVB-T channel's number stays plain.